When I run the catalog import and the 三大目录.xlsx file is missing from the startup folder, the GZ_YBXM table is emptied anyway, and the existing catalog data is lost. The table should only be cleared once the import file is actually present.

Right now the import routine passes its phone-number check and then immediately calls _runsqlcommon.RunDataDel("GZ_YBXM", null). Only after that does it build the file name from Application.StartupPath and check whether the Excel file exists. If the file is absent, it shows "不存在三大目录文件：" and returns. By then the table has already been wiped, so a missing file leaves the user with an empty GZ_YBXM and nothing to replace it.

The fix is to move the delete below the existence check, so the early return leaves the table untouched. The progress bar setup and PtValue(1) can stay before the check. I'm not adding a transaction around the delete and the reload here. A later failure, for example in ExcelToDataTable or during the insert, could still leave the table empty, and that needs its own look.

A test should cover two cases. With no file present, the existing GZ_YBXM rows must survive. With the file present, the table is cleared and then reloaded.